When a summon ball (or any consumable with a reward) is consumed from stock, its reward is processed but whatever it produced is lost to the caller. The command that consumed it cannot report what was gained. For example, the summon ball cinematic needs to show the units summoned. The item's reward should be made available to the command's result so the UI can display it.

Right now GiveConsumableReward looks up the item definition's IConsumable capability. If there is a Reward, it calls TradeService.ProcessReward with the reward, the operation context and the quantity, and then drops the return value. The reward is applied, but nothing downstream can see which values came out of it. The shrine flow needs that. After a ball is bought for gems, the cinematic's button should show the summoned units, and the units should land in the war temple.

The operation context is already threaded through, so I will put the processed values into it under StateService.RewardsKey as a List<ITradeValue>. Presumably the command's result reads rewards from there. I copy the result into a fresh list rather than store the enumerable directly, so a lazy sequence isn't re-evaluated or reprocessed later.

One edge case is the key being written twice in one context. It probably overwrites, which still needs a look. When there is no consumable or no reward, I leave the context untouched.

The integration test should buy a ball with credits, step through the cinematic until it closes, and assert that credits dropped and war temple used capacity grew.